Several lookup and selection dialogs, including this master-code picker, each repeat the same dialog setup by hand: the font, fixed border, centring on the parent, hidden min/max boxes, key preview, a details list with grid lines, a guide line at the bottom, the database query and selecting the first row. The copies are drifting apart; one product search list, for example, does not turn off multi-select. The master picker should share this common setup with the other dialogs. Its appearance, keys, query results and first-row selection must stay the same, so that future fixes land in one place.

Right now the constructor of this master picker sets up the form itself. It sets the "ＭＳ ゴシック" 11.25pt font, a FixedDialog border, CenterParent, no minimize or maximize box, no taskbar entry, KeyPreview on and a 420×440 client size, and then it overrides the height with C_Height. It builds mlvw by hand as a docked-fill details ListView with full-row select, grid lines, single select and HideSelection off. It adds a docked-bottom label, mlblGuide, that reads " Enter・ダブルクリック:選択  Esc:中止". The other selection dialogs in the project carry nearly the same block, and so does their reading code: open an NpgsqlCommand, add parameters one by one, loop over a reader and fill the list.

That duplication is the problem. The copies are not quite the same. The product search builds its ListView without setting MultiSelect, while this dialog and the voucher and EOS dialogs set it to False. So I want shared routines and these dialogs to call them. One routine applies the dialog settings and a size. One creates the standard list with its guide label, and it can take a custom guide text where a dialog needs one, as the product search does. One runs a query from a name/value list of parameters and returns a DataTable. One selects and focuses the top row. I prefer a DataTable-returning query helper to a shared reader-callback helper. The result sets here are small lookup lists, so materialising them costs little, and the callers become a plain For Each over rows.

In this file the work is mostly substitution. Calling the init routine with 420 and 440 has to leave the following Me.Height = C_Height line in place, so the height override still wins. The list creation replaces the With block, and the two columns, "コード" right-aligned at 110 and "名称" at 280, go on afterwards. The mlblGuide field and its block go away, because the list helper should supply the default guide line. That default text has to equal the one this dialog shows today, and I still need to check that in the helper. The z-order matters. Now the list and its label go in before the condition panels, and mlvw.BringToFront() stays at the end, so the fill control is still laid out last and the top panels and bottom label keep their edges.

In subList_Disp the loop that added FROMi/TOi becomes explicit pairs FROM0, TO0, FROM1 and TO1, each still passed through fncCheck_CLng, together with KAISYA from mintInKaisya. The names must match the placeholders that the SQL builder loop writes. This dialog used gobjCommDB.mcnnMate. The other dialogs pass their connection explicitly to the connection-taking variant. So I probably need the no-connection query function to default to that same master connection, and I still need to confirm that. The existing Catch and its "マスタの読込エラー" message stay. The top-row selection moves after the Try, as before. It has to do nothing when the list is empty, because the old code guarded on Items.Count > 0.

The other dialogs change at the same time: the product search, the voucher picker and the EOS code lookup. Each needs its own size, columns and, where it has one, its own guide text. The product search and voucher picker also keep their own connection through the connection-taking query variant.

For testing I'd open the master picker and check the client width and C_Height, the two columns, the guide line text, Enter and Esc handling through KeyPreview, and single selection. Ranges that match rows should list them in CD order with the first row selected and focused. Ranges that match nothing should give an empty list and no error. Blank from/to boxes should behave as they do today through fncCheck_CLng. A broken connection should still show the exclamation message box.